Schedule-type checks and defaults in the vehicle module use bare numbers. The add-schedule command tests for 3 to mean a custom schedule, and the publish paths send 0 as the default. These should refer to the named schedule types, so readers and future changes don't depend on remembered magic values.

The add-schedule command sets ScheduleType from the selected tab index. It then returns early, hiding the loading indicator, when the type equals 3 and CustomSchedulePeriods is empty. The literal 3 silently encodes "Custom". The comment says only "Type 3", so the meaning has to be guessed. I'll compare against Enums.ScheduleType.Custom cast to short, because ScheduleType is stored as a short. I'll reword the comment to say "a Custom type" too. I'm not changing the field type itself, since the tab index assignment and the service payload probably rely on the short.

The same cleanup applies wherever 0 is sent as the default schedule: the publish command and the service's default schedule creation. Those should use ScheduleType.Always. This only holds if the enum's numeric values match the old literals (Custom = 3, Always = 0), and the tab order must still match those values. A test should confirm that a Custom type with no periods still stops before the service is called.